D3Point defines == with a distance tolerance, but there is no matching != or Equals. Code comparing points through Equals, collections or "a != b" does not see the tolerant equality. D3Point needs a consistent inequality operator and equality methods, like the other geometry structs.

D3Point defines operator == as a distance test against Epsilon.SpaceEpsilon. A comment there notes that points within tolerance may still hash differently. There is no != counterpart and no Equals override, so the language rule that == and != come in pairs is not met. Equals falls back to the default value-type comparison, which disagrees with ==. I will add != as the negation of ==, a typed Equals(D3Point) that delegates to ==, and an Equals(object) override that type-checks and then forwards.

I could make Equals exact, which keeps it consistent with hashing. Point takes that route. Here I follow the tolerant pattern used by D3Vector, Box and D3Box, and I say so in the doc comments. The catch is that tolerant equality is not transitive and does not match GetHashCode, so hashed collections can still misbehave. Tests should check that != is exactly !(==), that two points just inside epsilon compare Equals, and that Equals(object) returns false for null and for other types. I also add the JetBrains.Annotations using, probably for annotations used elsewhere in the file.